The effect-spawning code in GameController, which places dust and sparks when the player runs on the road edge or tilts, is full of dead logic. Every depth argument carries a conditional on Game.currentCar that yields g_height on both branches. There is also an unused rightDup flag worked out from lastYTilt. Other files have the same kind of noise in self-assignments and unused locals. Compilers and readers flag these as suspicious, and they hide what the code actually computes. I want this block simplified so that spawned effects look and behave exactly as they do today.

Right now, every call to addSegmentEffect in the edge-running and tilt paths builds its depth argument with the same ternary: (Game.currentCar!=1?g_height:g_height). Both arms are the same variable, so the expression is always g_height whatever car is selected. The edge-running branches add 4000 or 5000 on top of that and also include a +50 term. The tilt branches add 1000. The outer-edge branches add 3500 or 4000. Which constant applies depends on whether segment.p2.world.y minus segment.p1.world.y is positive, negative or zero.

The cause is only that the code is noisy, not that it behaves wrongly. The ternary probably once meant to choose a per-car height, but as written it does nothing. A reader who sees it may think car 1 gets different effect placement, and that is false. Next to the tilt effects there is a local rightDup. It starts true and becomes false when lastYTilt is below zero, but nothing after it in that block reads it. The calls just below branch on playerX < 0. Unless something further on in the method uses rightDup, it is dead. I should search the rest of the method before deleting it.

My fix is to replace each ternary with plain g_height and to drop rightDup along with its if-block. The code does hint at another option: turn the ternary back into a real per-car height, since the Game.currentCar check is right there. But that would change where effects spawn for every car. Nobody has asked for that, and I have no value to use for car 1. Pulling the expression into a local would also work, but the bare variable is already shorter than the ternary was, so a helper adds nothing. I am leaving the numeric offsets, effect types (1, 2, 3), sizes (60/70, 150/155, 300/305) and the 9/11 arguments alone. The coinsLost -= 0.25f line and the slope-sign branching stay as they are too.

Edge cases are few because the substitution is exact for every value of Game.currentCar. The one thing to watch is operator precedence. The ternary sat inside parentheses, and the new form, position + playerZ + 50 + g_height + 4000, is a chain of additions, so the grouping does not change the sum. Floating-point order could only matter if the terms had different types and widths. Here they are all added in the same left-to-right order as before, so the result should match bit for bit. Deleting rightDup removes the only read of lastYTilt at that spot. I need to make sure lastYTilt is still used or assigned elsewhere, so it does not become a new warning.

The same cleanup is going on alongside in other files. In the render path of GameController there is an unused screenW and two no-op v = v cases under decelerationCounter 0. RenderHelper has self-assignments of sourceX, sourceW and sourceH, an unused currentTextureNumber field, dead texture locals in the block renderer, and an if-block that assigns car.lastCurrentX to itself. Each of these has to come out without touching the statements around it that matter, such as sourceY = txth - sourceY and sourceW *= 100f.

Since behaviour should not change, a test should pin spawn parameters. I would drive the player onto each edge and through tilt on uphill, downhill and flat segments, with Game.currentCar at 1 and at some other value. Then I would check that the index, type, x offset, sizes and depth passed to addSegmentEffect match what the old code produced. The coin drain of 0.25 per frame while on the edge should also stay the same.